GetCultureInfo reports whatever SELECT_LANGUAGE currently says in the ini file rather than the UI language actually in use. If that setting is changed while the app is running, callers get the new value even though the UI culture has not been applied. The function should report the culture really in effect.

Right now SetCultureInfo builds a CultureInfo from GetCultureInfo(), and GetCultureInfo simply reads SELECT_LANGUAGE from the UI section of the ini via iniControl. So the "current language" that callers see is the stored preference, not the culture applied to the threads. Those diverge as soon as the setting is edited without a restart, or before SetCultureInfo has ever run. I'll have SetCultureInfo read the ini directly, since applying the saved preference is its job. GetCultureInfo will return the name of CultureInfo.DefaultThreadCurrentUICulture, falling back to Thread.CurrentThread.CurrentUICulture when no default has been set yet.

Before SetCultureInfo runs, this means GetCultureInfo returns the system UI language instead of the configured one. I'll note that in the summary comment. An empty ini value in SetCultureInfo still yields the invariant culture, which the fallback logic does not alter. Callers that expected the ini value probably need a look. A test should check that, after SetCultureInfo, changing the ini leaves GetCultureInfo's result unchanged.